In the tally console, clicking on an overlay that has no physical button attached crashes the application. A left-click, the assign path, and opening the right-click context menu all read the overlay's button without checking it exists. Such overlays should be ignored quietly for these actions instead of throwing a null reference exception.

Today the left-click handler goes straight to clickedOverlay.PButton.AssignedLcpGroup. The code even carries a comment admitting it assumes every hit overlay already has a PButton. The assign path does the same with button.PButton.AssignedLcpGroup after only checking that button itself is not null. The context-menu builder also reads clickedOverlay.PButton.AssignedLcpGroup to get grp. An overlay without a PButton therefore throws a NullReferenceException in all three places. I could filter out PButton-less overlays earlier, where the hit test happens, but I'm not sure every caller wants that. Guarding at the point of use is local and keeps the behaviour clear: no scroll and no assign when PButton is null.

In the menu builder I'll use a null-conditional, so grp becomes null, which already means "not in a group". Whatever later reads grp, and InLcpGroup, probably still needs a check for overlays without a button. Tests should click, assign and right-click such an overlay and confirm nothing throws and no assignment happens.